The BT test suite's RF switch box methods no longer build against the current QTMDotNetKernelInterface. Their QTMParameter attributes still use the old enum member names: DisplayHints.Normal, DisplayHints.FilePath, ParameterIOType.Out and ParameterIOType.In. The interface has renamed these, so every test in this file fails to compile, and the whole suite can't be loaded into QTM. The attributes need to use the interface's current names. The parameters should keep the same meaning: a normal display, a file picker for the instrument config file, and the same input/output direction as today.

This file holds the RF switch box tests: InitializeRFSwitchBox, ResetPaths, and the SetPath_* variants for the SG ARB, BT signaling and non-signaling, direct, amplified, and spectrum analyzer paths. Each parameter is decorated inline with a QTMParameter attribute. Almost every method has a single errorMessage out parameter, marked with DisplayHints.Normal and ParameterIOType.Out. InitializeRFSwitchBox also takes InstrumentConfigurationFile, hinted as DisplayHints.FilePath, and ResourceID, hinted as Normal, and both are marked ParameterIOType.In.

The cause is the kernel interface's enum vocabulary. Its current form uses DisplayHints.NORMAL and DisplayHints.FILE, and ParameterIOType.Input and ParameterIOType.Output. Sibling files in the BT and WPAN suites are moving to exactly those names. Some of them also use Input already, and the WPAN switch box class already uses that next to its old File hint. So the right fix is to follow the interface, not to add compatibility aliases or keep an older reference. This project doesn't own those enums, and aliases would split the code between two spellings.

The mapping is one to one for this file. Normal becomes NORMAL, FilePath becomes FILE, Out becomes Output, and In becomes Input. Other files also move DisplayHints.None to NORMAL, which suggests that None no longer exists or no longer fits. This file doesn't use None, though, so that doesn't come up here. The one judgement call is FilePath. FILE is the only file-related hint the sibling code uses now, so InstrumentConfigurationFile maps to FILE. Elsewhere there is also a Browse hint used for config file paths, and I still need to check whether the interface keeps a browse-style option. For this parameter, FILE matches what the WPAN equivalent uses.

Everything else in each attribute stays as it is: ArgumentName, Description, DefaultValue and UnitOfMeasure. The method signatures, their out and in parameters, and the bodies are also unchanged. The placement of the attributes matters too. Here they sit on the parameters themselves, while other classes stack them on the method and tie them to parameters by ArgumentName. I'll leave that placement alone, because changing it would be a separate decision and would widen the edit for no compile benefit. The ArgumentName strings still have to match the real parameter names, and they already do.

Beyond this file, every other test class and helper that references the old member names needs the same rename, or the assembly still won't build. Other files are also dropping unused using directives, such as UtilityFunctions, MathUtilities and Common. Those namespaces have probably moved or gone away in the same library refresh, so I'll check whether any using directive in this file points at something that no longer resolves. A project-wide search for ".Out)", ".In,", "DisplayHints.Normal", "FilePath" and "DisplayHints.None" should find the remaining spots.

There's little to test at runtime, since the behaviour is pure metadata. The useful check is a reflection-based test that loads the suite assembly and enumerates the QTMTest methods. It should assert that each errorMessage parameter reports IOType Output and each input reports Input. It should also assert that InstrumentConfigurationFile carries the FILE hint and the rest NORMAL, and that every QTMParameter ArgumentName matches an actual parameter. A successful build and a clean load of the suite into QTM cover the main risk.